Several list adapters, among them the pantry, menu and meal-day lists, pick item rows by comparing the view type to a bare literal 1. That number means nothing to a reader and can drift from the base adapter's definition. Item-row checks should name their meaning instead.

In this pantry adapter, OnBindViewHolder casts the holder to PantryItemViewHolder when holder.ItemViewType is 1. OnCreateViewHolder inflates cell_pantry_item when viewType is 1. The comment already warns that only that view type may hold a PantryItem, because rows are cast straight to it. That makes the bare 1 risky. It silently repeats whatever the shared base adapter hands out for item rows, and if the base ever renumbers its types, every subclass casts the wrong rows. The menu and meal-day adapters have the same pattern, so I'll fix them together and check for other subclasses.

I'll compare against a named ROW constant that the base adapter probably owns, next to its header type. I won't define a separate constant in each subclass, because that copies the number again. Behaviour should not change as long as ROW equals 1. I still need to confirm that value and that headers use a different one. A test should bind a mixed header-and-item list and check that only item positions get the item view holder.